The increment and decrement buttons for the DigRxEQ1, DigRxEQ2 and ANA_Freq grids read the step amount from their text boxes. If a text box is empty, holds something that is not a whole number, or holds a number too large for an int, clicking the button throws an unhandled exception instead of telling the user what is wrong. Invalid step text should produce the same "设置参数不规范！" message box the tool already uses for bad parameters, and leave every grid value untouched. Valid input should keep behaving exactly as it does now.

Each of the six add and subtract handlers works the same way. It loops over every row of the selected column. It converts the cell value and the step text box to int with `Convert.ToInt32`, then adds or subtracts. It writes the result back only when it stays strictly below the column's `Maximum` or strictly above its `Minimum`. The step text is converted once per row and is never checked. So `textbox_dgvEQ1_data`, `textbox_dgvEQ2_data` or `textBox_dgvANAFreq_data` holding "", "abc", "1.5" or a huge number makes `Convert.ToInt32` throw a FormatException or an OverflowException. Nothing catches it, so the user gets an exception dialog or a crash instead of a useful message.

The fix is to parse the step with `int.TryParse`. On failure I show "设置参数不规范！" and return from the handler. I am keeping the parse where the old conversion sat, inside the row loop, so each handler stays a small local edit. Hoisting it above the loop would be tidier. But the text cannot change while the loop runs, so the first row either fails or succeeds for all rows. A failure on the first pass returns before any cell is written, which gives the all-or-nothing result I want. On success every later row parses to the same value.

I considered wrapping the whole loop in a try/catch for FormatException and OverflowException instead. That would also trap failures from converting the cell values. It would hide which input was actually bad, and if the exception came partway through, it could leave the column half updated. TryParse on the step alone is narrower and makes the intent clear. I am leaving the cell-value conversion as it is, since those values come from numeric up-down cells and are probably always numeric.

For valid input the behaviour should not shift. `int.TryParse` with default styles accepts the same forms as `Convert.ToInt32` on a string: optional sign, surrounding whitespace, and digits within int range. Negative steps therefore still parse, as before. The strict `<` against `Maximum` and `>` against `Minimum`, and the per-row write-back, stay as they are. An empty box, like any other invalid step text, used to throw and now shows the message. A null Text would also be rejected now, where Convert returned 0, but a TextBox's Text is probably never null.

Nothing outside these handlers needs to change. The message text matches the one used elsewhere in the file, so it stays consistent. It is still worth checking whether other handlers in the file read numeric text boxes the same unguarded way and should get the same treatment.

Tests, or a manual check, should pin down the following:
- For each of the six handlers, an empty box, letters, a decimal and an out-of-range number each show the message and leave every cell in the column unchanged.
- A valid positive step still moves each row that stays inside the bounds.
- A valid step still skips rows that would reach or pass the limit.
- A step with leading or trailing spaces still works as it did before.